When an .mrk file does not end with a blank line, the Extract/Delete Selected tool mishandles its last record. Export Selected and Delete write a record out only when a blank line follows it, so the final record can silently go missing from the output files. MARC text files often end right after the last field, so users lose data without any warning. Whether or not a blank line follows the last record, it should be treated like any other: kept or dropped according to the selection, and written with the usual blank line after it.

The record-processing loops all share one pattern. They run while Peek() is above -1, read a line, and act on the buffered record only when the line is blank. For the loops that build outData or objData, a final record with no blank line after it never reaches that branch, so it is never written. The loop that builds the offsets index tries to handle this by also ending a record when tr.Peek() == -1. That is a separate special case, and the write loops never had anything like it.

I want one uniform rule: after a last line that is not blank, the loop runs once more with an empty line. I do this by extending each condition to Peek() > -1 || the last line trimmed is non-empty. ReadLine() returns null at end of file, so I coalesce it to "". temp also needs to start as "" so the condition can read it on the first pass. The extra pass then goes through the existing blank-line branch, which writes or drops the record with the same selection and recordCount checks as any other. I prefer this to adding a flush after each loop, because a flush would copy that write logic three times. For the index loop I drop the Peek() == -1 check, so all three loops end records the same way. The end offset there still comes from fs.Position, including the reader's read-ahead, and I leave the comment saying so.

Edge cases are simple. A file that already ends in a blank or whitespace-only line leaves the last line blank after Trim, so the loop stops as before. An empty file never enters the loop.

The test should feed input with the trailing newline trimmed. It should delete R#:1 and expect 100 102 103 to remain, which proves the last record survives Delete. It should also check that selected.mrk, which includes the last record, ends with that record's 245 line followed by a blank line.